The gacha scene cannot reach the server. Its controller publishes "Request.GachaInfo", "Request.GachaDetail" and "Request.GachaExec", but nothing answers those topics. The gacha never loads and draws never happen. These requests need the same relay that the shop's requests already get.

RequestTopicRelay answers a fixed set of "Request.<api>" topics. Today that set holds ConsumeCoin, ItemBuy and MaintenanceStatus, among others. For each one it sends the request through RequestController and publishes the reply as "Respose.<api>", keeping the misspelling the subscribers use. GachaController subscribes to "Respose.GachaInfo", "Respose.GachaDetail" and "Respose.GachaExec" and publishes the matching requests. So the simplest fix is to add GachaInfo, GachaDetail and GachaExec to the relay's API list, now that they exist in Api.RequestApi. Wiring the controller straight to RequestController would repeat logic the relay already owns. I also update the summary to name GachaController next to ShopApiController.

A failed request still publishes nothing, and its error dialog opens at the root, so a failed draw leaves the confirm open. A test should load the medal gacha, confirm a single draw, and check the medal count drops from 50 to 40 and the result modal shows the card.